Two bugs in the step type control editor. Importing a file opens a reader that is never closed, so the file stays locked until garbage collection runs. In the color/response-data handler, an edit opened before a cancelled dialog is never ended, which leaves the edit manager in an open edit. Both should always be released, matching how the font handler behaves.

In the import path, a BinaryReader wraps File.OpenRead(filePaths[0]) and reads the bytes, but nothing disposes it, so the file handle lingers. I'll declare the contents array outside a using block and read inside it. That closes the reader before BeginEdit and the property writes run, and it also closes the reader if ReadBytes throws. File.ReadAllBytes would be shorter, but the using block keeps the existing read logic and changes as little as possible.

In the second handler, editBegan can be set before the dialog is shown, but the EndEdit check sits inside the branch taken only on OK. A cancel therefore leaves the edit begun and never ended. I'll move the editBegan check after that branch closes so it runs whether the dialog returns OK or cancel. That matches the font handler, and the existing comment's wording needs updating to say so. Tests should confirm two things: after an import the file can be opened for writing, and a cancelled dialog that started an edit still ends it.